The high-score script carries needless noise. PostGlobalScoreData copies UUID and score into local variables it uses only once. The leaderboard label code calls ToString() on entries that are already strings before checking their length or truncating them. Please tidy this up so the code is easier to read, without changing what gets posted or what the labels display.

In PostGlobalScoreData I copy UUID into _uuid and score into _score, then pass each once to form.AddField. The copies add nothing, so I can hand UUID and score straight to AddField. The "uid" and "score" field names and the values sent stay the same. One oddity: the uid parameter is never used and UUID is posted instead. I'll leave that alone here, because changing which id is posted is a behaviour change and needs its own look at the callers.

In the two loops that fill nameLabels and nameLabels1, names[i] is compared with null and then has ToString() called on it before Length and Substring(0, 14). Since names holds strings, ToString() just returns the same string, so I can drop it. The null guard already covers the null case. Names of 14 or more characters still show the first 14 characters followed by "..". To pin this down, a test should check that a 16-character name comes out as its first 14 characters plus "..", that a 13-character name stays as it is, and that the posted form fields are unchanged. The banner loader has the same redundant ToString() calls on split results, plus unused scale variables, and gets the same cleanup.